The hallway map picks where the player appears based on which area they just left, but it checks that with bare numbers (1, 4 and 6). Nobody reading it can tell which room each number means, and it would silently break if area numbering changed. The butcher's movement code also builds throwaway location objects. I want this tidied without changing any behaviour.

When the hallway loads, it switches on `DataContainer.DataVariableIntegersDictionary[DataVariableIntegers.last_area]`. A value of 1 puts the player at (2,0), 4 at (0,2) and 6 at (4,2). These are area identifiers, and from where each spawn sits they probably mean the torture chamber, the church and the labyrinth. I'll use named constants, `TORTURE_CHAMBER_NUMBER`, `CHURCH_NUMBER` and `LABYRINTH_NUMBER`, so each case says which room it is. C# case labels must be compile-time constants, so these have to be `const int`. Each must equal exactly 1, 4 and 6, or returning from that room would put the player in the wrong place or in none. I still need to check whether these constants already exist in this class or elsewhere, and that their values match whatever the other scenes write into `last_area`. Ideally this file and those scenes share one definition.

Separately, in the butcher's turn, `btrMov` and `btrMov2` are each set to `new Location()` and then immediately replaced by the result of `ReturnLocationValues`. The first object is never used. Assigning the call result directly does the same thing with one less allocation per move. The butcher's path, counter increments and `UpdatePosition` calls stay as they are. A test worth having would load the hallway with `last_area` set to each of the three values and check the three spawn coordinates.